The email hashing and related entity code uses terse local names such as `hsh`, `sps`, `t`, `v`, `lv` and `e`, which make the logic hard to follow and review. Readers should be able to understand these methods at a glance, with no change in behaviour.

`CalcHash` builds `Address.ToLowerInvariant()` joined with `OwnerId` and hashes it with `ComputeMd5String`. It then splits `Address` on "<". When there are exactly two parts, it strips "<" and ">" from the second part and rehashes that, together with `OwnerId`. The logic is fine, but names like `hsh`, `sps` and `t` hide what each value is. I'll rename them to `hash`, `parts` and `innerAddress`. The existing comment about other "<" counts stays as it is. Restructuring, such as extracting an address parser, is out of scope. A pure rename keeps review trivial and the stored hashes identical. In the two-part case the inner address is not lowercased. The rename leaves that as it is, and it probably deserves a separate look.

The same cleanup applies to the sibling entity files. The parsed label values `v` and `lv` become `labelCode`. In `SetImapSendStatus`, `e` becomes `newError`, with its conditions untouched. Tests should pin the exact `CalcHash` output for three inputs: a plain address, a "Name <addr>" address, and one with more than one "<". That confirms nothing shifted.